The property-gathering helper in ObroLix.HELPERS.Creation no longer lines up with the shared helpers it calls. The element-id conversion, the parameter factory's argument name and the class-property lookup have all changed elsewhere. The file also carries imports it does not use. It should build cleanly against the current helpers, with the same behaviour, so the property lists that other tools read stay correct.

Three calls in this file no longer fit the shared helpers they use. The int overload of GetProperties turns the id with the extension form elementIdInt.New(); I'll call ElementIdUtils.New(elementIdInt) explicitly instead. In getInstanceParameters, ItemProperty_Parameter.Create takes the flag as instanceProperty: true, and that named argument is now isInstanceParameter. Where class instances are read, getClassProperties takes classInstance and typeName. It now wants a source passed in, and for this path the right value is PropertySource.ClassProperty. I'm passing it explicitly rather than leaning on a default, so the origin of these properties is clear at the call site. I still need to check the other callers of getClassProperties and make sure each passes the source it really means.

While I'm here I'm dropping imports that appear unused: the static Authentication import and the ModelPlane and Schedule aliases. I'll keep the ReferencePlane and View aliases, since those probably resolve name clashes with other namespaces. Behaviour should not change. The existing check that a class yielding no properties is not cached stays. A test should check that GetProperties gives the same results for an int id as for the equivalent ElementId. It should also check that instance parameters are still flagged as instance, and that class-derived properties carry the ClassProperty source.